On the payment screen, the cash amount ignores the discount entered in the MoLing field. When the tendered cash covers the bill, the cash charge is capped at the full unpaid amount rather than the amount left after the discount, so the recorded cash and the change come out wrong. Also, in the union (member card plus cash) case, the tendered-cash box is not filled with the remaining amount. Both should reflect what the customer actually owes.

In the tendered-cash changed handler, the code first sets chargeCash to Crash. Then, if Crash is at least unPaidAmount, it caps both chargeCash and _ChargeCashTextEdit at unPaidAmount. The MoLing (discount) value is never consulted. So when the tendered cash lands between unPaidAmount minus the discount and unPaidAmount, the cash charge stays at the tendered amount and the customer is overcharged. When they pay more, the cash charge is too high by the discount. I'll read _MoLing_TextEdit the same way the handler already reads _ChargeMemberCardTextEdit: empty becomes 0, anything else goes through Convert.ToDecimal. Then I'll compare Crash against unPaidAmount - moLing and cap at that. An empty discount therefore behaves exactly as before. A non-numeric entry would still throw in Convert.ToDecimal, as it already can for the member card field. I am not adding validation here. The doc comment needs to mention the discount.

Separately, in the Union branch near the top, only _ChargeCashTextEdit gets unPaidAmount - blanceMoney. The tendered-cash box _CrashTextEdit is left as it was. I'll set it to the same value so the two agree. That assignment probably also triggers the handler above, which then recomputes change.

Tests should cover tendered cash equal to, above and below unPaidAmount - moLing, with an empty and a non-zero discount. They should also check that the Union branch fills _CrashTextEdit with unPaidAmount - blanceMoney.